The credit/debit note integration builds a request-side invoice from a draft order, but that invoice has nowhere to hold most of what the integration fills in. It has no fields for the order, organization, contact and line-of-business keys and links, the transaction and organization currencies, the payment term, the document state and formatted number, tags, or the per-currency totals. The request invoice needs to carry all of these so the draft-order-to-invoice flow can populate a complete note.

The action provider's draft-order-to-invoice path works on the request-side Invoice from Galmelio.Transact.Invoices.Requests. It now aliases InvoiceItem, InvoiceCharge and InvoiceTaxAlloc from the same namespace. It fetches the order through GetOrderAsync and assigns invoice.OrganizationKey from Orderres.OrganizationId. Elsewhere it sets invoice.Contact to a new ObjLink alongside ContactKey, and probably LOB/LOBKey, FormLobKey and the currency totals the same way. The request Invoice ends at fields like Organizationglobalcin and lacks these members, so those assignments have nothing to bind to.

I could push the values through a dynamic or dictionary bag, since the provider already reads posted values with KeyVal. But the code assigns typed members directly, and typed properties keep the compiler checking each assignment. So I'll add plain auto-properties to the request Invoice. Keys are long, FormLobKey is a UniqueKey, Contact and LOB are ObjLink, Tags is a list of Tags, State is int, and the totals are decimals. The item and charge amounts and their taxes each get a Currency twin for the transaction currency. Contact/ContactKey and LOB/LOBKey stay as separate pairs, because the provider fills both halves.

Defaults need care. The decimals default to zero and Tags to null, so any consumer has to tolerate totals and tags that were never set. A test should build a note from an order and check three things: OrganizationKey comes from the order, Contact and ContactKey carry the same key, and each total and its currency counterpart arrive intact.